Saved chart style files don't load correctly on a server whose culture uses decimal commas, such as German. A value like the animation end of 2.5 is read in the current culture and comes out wrong. Style files should read and write the same way under any culture.

The style reader's ReadDoubleAttribute calls Convert.ToDouble on the attribute text with no format provider, so it parses with the thread's current culture. The matching WriteAttribute for doubles uses Convert.ToString(value), which also formats with the current culture. Under de-DE, "2.5" does not parse as 2.5. Files also end up depending on the culture of whoever saved them. I'll pass CultureInfo.InvariantCulture on both sides. Fixing only the reader would still leave files written under a comma culture unreadable elsewhere, so the writer has to change too. The bool and other attribute paths probably don't need this, but they still need a look.

The existing style round-trip test is the natural place to pin this down. After the normal save and load, I'll switch the current thread to de-DE and load the same file into a fresh FlashChart. Then I'll assert that View.Animation.End equals 2.5. The test must restore the original culture in the finally block, next to the temp-file delete. Otherwise later tests running on that thread would inherit the German culture.